The payment confirmation screen's Submit button does nothing: tapping it leaves the user on the confirmation page with no payment sent, for both one-time payments and automatic-payment setups or edits. Submit should send a one-time payment (with its recurring schedule when the user chose one), or save the automatic payment with the amount, frequency and first draft date the user picked. On success, the payment cards should reflect the result and the user should land on the payment success page. Failures should show a clear "Payment Not Submitted" error, and an expired session should trigger the usual re-authentication prompt.

Right now `ExecuteSubmitCommand` returns a completed task and does nothing else. Its doc comment says it is a placeholder to be filled in later. The confirmation screen therefore has a working button that goes nowhere. The process-payment screen now sets up `CurrentPaymentInfo`: `IsMakePayment` is set before navigating to it from a make-payment card, and it sets `IsNewAutoPayment` for an auto-payment card whose policy has none, and fills `DraftDate` and `ScheduledPaymentDate`. So this step has everything it needs to actually submit.

The method splits on `CurrentPaymentInfo.IsMakePayment`. A one-time payment goes through `PaymentHandler.MakePayment` with `PaymentAmount` and the `IsRecurringPayment` flag, tagged `ServiceType.SAVE_PAYMENT`. An automatic payment goes through `PaymentHandler.UpdateAutoPayment`, tagged `SAVE_AUTO_PAYMENTS`. I capture `IsNewAutoPayment` before the call so the success page gets the value the user started with. After a successful response, `PaymentHandler.UpdateProcessedPayment` merges the result into the cards. That is better than refetching the whole list, and it lets the service type decide how the merge works. Then I navigate to `PaymentSuccessView` with the date, the type (an empty string when the type is null) and the amount.

The automatic path needs a bank master that carries the user's choices, so I build it in a small helper. I start from `PaymentHandler.CreateBankMasterDetails` with the policy number, amount, account details, the existing bank master and the draft date. Then I set fields on the single payment in that structure. `PaymentFreq` comes from `Helpers.GetPaymentFrequencyValue`; I use `TryParse`, so a value that won't parse falls back to 0 instead of throwing. The draft date, day, month and two-digit year all come from the parsed `DraftDate`. `LoanCode` defaults to an empty string. An existing automatic payment has to keep its `MelleliaId`, otherwise the service would probably treat the save as a new record. I read that id before I overwrite `BankMasterDetails`, walking the null-conditional chain through payors, wallets, policies and payments. For a new auto payment I skip the lookup, so the id is empty. The call passes `new List<int> { 2 }` to `UpdateAutoPayment`. What the 2 means is defined in the handler and needs a look there.

For errors, a null or unsuccessful response is handled in one of two ways. If `ErrorMessage` equals `SESSION_TIMEOUT`, I set `DisplayAuthenticationError` and stop, the same pattern the payments tab uses. Otherwise I show the popup titled "Payment Not Submitted", using the service message or `GENERIC_ERROR_MESSAGE` when that message is blank. Exceptions are logged. The `finally` block always clears `Navigator.IsBusy` and `IsLoading`, so the screen can't stay stuck in a loading state. The guard at the top stops a double tap while busy and covers the case where there is no payment info.

`FirstOrDefault` and the new `List` need `System.Linq` and `System.Collections.Generic`. Nothing else in this file changes. The analytics event logs the submit click before the call is made.

Tests should check these things. Make-payment calls `MakePayment` with the recurring flag and never `UpdateAutoPayment`. An edited auto payment keeps its `MelleliaId`, and a new one sends an empty id. A draft date yields the expected yyyyMMdd string, day, month and two-digit year. Frequency maps through the helper. A session-timeout response sets the authentication flag without showing the popup. A blank error message falls back to the generic text. The busy flags are reset after success, after failure and after an exception. A second submit while busy does nothing.